The grid-to-Excel export has three faults. Column number formats come out wrong: for "{0:#,##0.00}" Excel receives only "00", and a format string with no closing brace makes the export throw. Multi-row header cells are merged over the wrong rows once they sit below the first header row. After an export, the calling thread is left on the German culture, which silently changes number and date handling everywhere else in the application. The export should pass the full format specifier, merge each header cell over its own rows, and leave the caller's culture as it was.

When a column has a CellStyle.FormatString, LoadCols keeps the text after the first "." and then cuts at the next "}". So "{0:#,##0.00}" becomes "00", which throws away the grouping and integer part that Excel needs. If no "}" follows, IndexOf returns -1 and Substring throws. What the code should take is the specifier after ":". I'll cut after the first ":" and, because IndexOf gives -1 when there is none, a string without a colon is kept from its start. I'll trim at "}" only if one is present. That way "#,##0.00" and "{0:N2" both survive instead of crashing the export.

ExportToExcel sets CurrentThread.CurrentCulture to de-DE and never sets it back, and the existing comment admits this. I'll save the previous culture, wrap the whole body in try/finally, and restore the saved culture in the finally. The restore then also runs if Excel interop throws partway through. Indenting the entire long body would be noisy, so I'll leave it at its current indentation inside the try.

For multi-row header cells, the merge range starts at HeaderStartRow + Hr but ends at HeaderStartRow + (Int2 - 1). The end ignores Hr, so any cell after the first in a column gets merged back toward the top of the header block. The end row should be HeaderStartRow + Hr + Int2 - 1, counting from where the cell actually starts. Hr += Int2 afterwards already advances correctly. I'll leave the '_' separator in the range string untouched; whether get_Range accepts it is a separate question worth a look later.

Tests should check that the extracted format is "#,##0.00" for "{0:#,##0.00}". A string with no "}" should return the tail without throwing, and one with no ":" should come back whole. After an export, including one that throws midway, the thread's culture should equal what it was before. For a column with stacked header cells of spans 1 and 2, the second cell should merge over rows HeaderStartRow+1 and HeaderStartRow+2.